If the first status received from an MPR30 device already shows the PLL unlocked, the live view gives no sign of it. The label stays in its neutral state until the lock state changes. Operators should see the unlocked warning from the very first status, so that a device that never locks is not missed.

The status handler only updates the PLL label's brush and tooltip when _isPllLocked differs from status.Common.PllLocked. The field is declared without an initializer, so it starts false. A first status with PllLocked false therefore compares equal and nothing is drawn. The existing comment even records this. The label presumably comes up looking like the locked/normal state. Flipping the starting assumption to true makes an unlocked first status count as a change, so the warning gets applied. A locked first status compares equal and skips the update, which is fine only if the label's initial look already matches the locked state. I still need to check that in the XAML or constructor.

I prefer this to forcing an update on the first status with an extra flag: it is a one-word change that keeps the change-only update scheme. The comment above the check has to be rewritten to match. A test should feed an unlocked first status and expect the warning brush and tooltip. A second test should feed a locked first status and expect the label unchanged.